In the checked list box, items whose check box is in the third (indeterminate) state behave wrongly. Setting an item indeterminate does not count as checking it. Clicking such an item fails to uncheck it. A click on the same index after the item lost selection is not treated as a selection change. Three-state items should behave consistently.

Right now the item handles the check box's Checked and Unchecked events but not Indeterminate. With IsThreeState on, moving into the null state never reaches checkBox_Checked, so the item never reacts. The toggle branch also tests IsChecked.Value. On a null IsChecked that throws, or at best skips, so an indeterminate item cannot be cleared. I want "not false" to mean checked for toggling, so IsChecked != false is the right test. Subscribing Indeterminate to the same checkBox_Checked handler reuses the existing path instead of adding a separate one.

The selection-change check compares only the stored selectedIndex with the list's SelectedIndex. If the item is no longer selected but the index still matches, the click is wrongly treated as a repeat. Also accepting !IsSelected as a reason on its own covers that case. Tests should check that the Indeterminate transition fires the checked path, that a click clears an indeterminate item, and that re-clicking a deselected item at the same index counts as a selection change.